In the music page code, the field that holds the tracks used for playback queues is named as if it held only the rows rendered on the current page. It actually holds the whole filtered list across all pages. This confuses anyone reading the code. Someone could reasonably "fix" it to hold just the visible page, and that would silently shrink the playback queue to one page. Please rename it so the name says what it really contains. Behaviour must stay exactly the same: the queue still covers every matching track across all pages.

The refresh routine builds `tracks`, the full list after search and group filtering. It works out the page count from `Config.MusicPageSize`, clamps `_page`, and then sets `MusicList.ItemsSource` to only the slice for the current page, using Skip and Take. It stores the unsliced `tracks` in `_renderedTracks`. The double-click handler passes that list to `MusicPlayer.SetQueue`, and the selection handler passes it to `MusicPlayer.Load`. Both fall back to every music item in `_vm.Library` when the list is empty. So the field is really "all filtered tracks", while "rendered" suggests "what is on screen right now".

The mismatch is bad enough that there is already a comment in the refresh routine. It warns that the field keeps the whole filtered list, not just this page, so that playback queues every matching track across pages. A comment that exists only to contradict a name is a sign the name is wrong. A future edit could easily take the name at face value and assign the page slice instead. That would quietly limit the queue to one page, which is exactly the behaviour the comment is trying to prevent.

I'll rename the field to `_filteredTracks`. That matches the surrounding vocabulary: there is already `GetSearchFilteredMusicTracks` and `_vm.FilteredLibrary`, so "filtered" is the word this class uses for the post-search list. One option is to keep the name and lean harder on comments. Another is to store the page slice in a separate field to make "rendered" true. Neither is appealing. The first leaves the trap in place. The second adds state nobody reads, because `MusicList.ItemsSource` already holds the visible slice. I'll keep the comment but update it to the new name. It still explains why the list isn't sliced, and that intent is worth keeping.

The field is private, so everything that references it should be inside this class: the declaration, the assignment in the refresh routine, the double-click handler and the selection-changed handler. I still need to search the whole class for any other use I might miss, such as delete handling around `_pendingDeleteTrack` or the group-mode code. The compiler will flag any leftover reference anyway. There is no XAML binding to a private field, so the markup shouldn't need to change. Behaviour is untouched. The empty-list fallback to the library stays the same, and the `IsPlaying` early return in the selection handler stays the same.

There is no new logic to test, but an existing or quick check is still useful because it pins down the behaviour the rename is protecting. Set the page size smaller than the number of matching tracks and double-click a track on the second page. The queue given to `SetQueue` should contain every filtered track, not only that page's rows. With a search that matches nothing, selection and playback should fall back to all music items in the library.